The payment conditions screen (tmcp) has no automated coverage. It probably cannot even be opened the way the other transactions are in the screen tests, because nothing gives it a runnable entry that starts its window. Three rules guard this screen and nothing pins them down. It must refuse a condition that has neither instalments nor an entry, with its own message. It must save the condition once that is fixed. It must refuse to delete a condition that a line of "MAT-Cond.Pgto x Família" still names. A regression in any of these would go unnoticed, so each needs a test.

The test class already drives other transactions through Screen. It sets up a context with Database(s), runs pglobal first so the session globals (mode, user, module, machine) are set, and then runs the transaction inside s.Run with a callback that sets fields, fires lost-focus events and presses buttons. For tmcp to be used this way it needs an entry that opens its window. That entry is a small partial piece on the GXTransaction whose execute calls start, as every transaction's does. With it in place the test can call tmcp's execute like any other screen.

I want one test that walks the whole life of a condition on code 3. I set edtmcpcod and dispatch lost focus so the record loads as new. I type "30 DIAS" into edtmcpnome and put 30 in edtmcp1, leaving the instalment count empty, then press bttBtn_enter. At that point the message "Qtde de Parcelas deve ser diferente de Zero, ou marque como Entrada !!!" must appear in s.Messages. A direct query on mcp must also find no row for code 3, so that the refusal is shown to be real and not only a warning.

Next I fill edtmcp20 with 1. I take that to be the instalment count, though that reading is probably right rather than certain. I press enter twice, since the first press likely only confirms before the save happens. Then mcp1 for code 3 must read back as 30. I compare through Convert.ToInt64 so the column's integer width does not matter.

For the delete guard I insert a row into mcpFam linking code 3 to family 1 straight through SQL. That is simpler than driving a second screen, and the rule only cares that a reference exists. I reload code 3 and press bttBtn_delete. The row must survive, with mcpnome still "30 DIAS". I assert on the stored data rather than on a particular message text, because I have not confirmed what that message says. At the end the test calls p.cleanup() so the window is released.